Nothing checks what happens when an enemy AI throws a grenade at the player during a PvE battle. The player should see the grenade warning icon as soon as an enemy grenade is on its way. Each grenade should go off a short time after it lands and hurt the player only if the player is within its range. Once the grenades have exploded, the warning should clear and the grenades should be gone. This needs to be covered so that later changes to the bomb, grenade, health or warning code cannot quietly break how enemy grenades behave.

The test only needs existing pieces. `PveBattle()` and `Engine.RunFrames`/`RunSeconds` set up and advance the battle, as the earlier bomb test does. An AI grenade is a `PropBombControl` of type `ENDPOSITION_TO_BOMB` together with a `PropGrenadeControl`. It is set up through `InitData` with the `Grenade` prop data and a non-player owner flag, then launched with `Throw(target)`. The warning comes from `UIWarmming` and its `Image_WarmmingIcon`. The icon sprite probably loads from the resource path `Sprite/Warmming_Grenade`, so I register a known sprite there and compare against it. I build a small prefab with a one-second `detonateDelay` instead of using a real AI, because that keeps the timing fixed and the test deterministic.

I throw two grenades from the same spot, one at the player's feet and one 10 units away. The grenade's range is 5, so the second should do nothing. This pins down the range check without needing a second target. Right after the throw, the icon must be enabled and show the registered sprite. Two seconds later the grenades should have landed but not yet gone off, so health must still be full. That guards against damage applied on impact instead of after the delay.

After about another 0.6 seconds, only the close grenade should have hurt the player. Grenade damage is 100 and the player takes a twice-halved hit, so `PlayerBloodRation` should drop to exactly 0.75. If the far grenade also hit, the value would be lower, so one exact value pins both the damage rule and the range rule. Finally, the warning icon must be disabled and no `AI_Grenade(Clone)` may remain. This checks that the warning and the grenade objects are cleaned up once both grenades have exploded.